Several managers wrap each dictionary's `GetEnumerator()` result in an explicit cast to `IDictionaryEnumerator` that is not needed. This adds noise and probably trips redundant-cast warnings. The iteration code should be cleaned up across these managers without changing what the loops do.

In `RsTaskGroupManager`, two loops walk a dictionary through an `IDictionaryEnumerator`. One walks `UnUsedTaskGroupDic` to build `disableIDList`, and `StopAllTaskGroup` walks `TaskGroupDic`. Both cast the result of `GetEnumerator()` to `IDictionaryEnumerator` by hand. These collections are probably non-generic `Hashtable`s, since the loops read `Value` and downcast it with `as`. `Hashtable.GetEnumerator()` already returns `IDictionaryEnumerator`, so the cast does nothing. If any of them is a generic `Dictionary`, its struct enumerator implements the interface, and the plain assignment boxes it just as the cast did. Either way, dropping the cast leaves the compiled behaviour the same.

I'm removing only the cast. I won't switch to `foreach` or typed collections, because that would change iteration and allocation behaviour and goes beyond this cleanup. The same pattern sits in `RsTk2dCollectionMgr` over `RegisterDic` and in two places in `RsSkeletonDataMgr` over `LoadInfoDic`, so I'm fixing those too. Other files still need a look for leftovers. Tests should confirm that unused groups are still disabled and that `StopAllTaskGroup` still stops every group.